The mail service that sends messages with the embedded company logo has two problems. The logo is a PNG resource but is attached as a JPEG, which can make some mail clients render it badly or not at all. The mail message and the SMTP client are also never disposed, so their connections, streams and attachments linger after each send. The logo should carry the correct image type, and the resources should be released once sending finishes.

Right now the mail-building code opens the embedded resource "white_bg_logo_125.png" as a stream and wraps it in a LinkedResource tagged with the content type "image/jpeg". That mismatch is simply wrong: recipients' clients see a JPEG header on PNG bytes. The fix is to declare "image/png", which matches the file name. Separately, the code creates a new MailMessage inside the stream's using block, and further down a new SmtpClient, with plain var declarations. Neither is ever disposed. MailMessage owns its AlternateViews and LinkedResources, and SmtpClient can keep a pooled connection open, so both leak per send.

I'll make both using declarations rather than wrapping more nested blocks, since the scoping already fits: the comment notes the stream has to stay open until Send runs, and a using declaration disposes the message at the end of the same block, after sending. I still need to check that disposing the message, which disposes its linked resources and therefore the logo's stream, does not conflict with the outer using on that same stream. A double dispose of a stream should be harmless. A test should check that the logo's content type is image/png. Disposal is harder to assert, but a send through a test SMTP setup should still succeed.